The example host can list plug-ins, list items and open the Import Preview. It has no way to open the option editors of the legacy plug-ins (text/Excel files and databases). Nothing in the Property Loader creates those editors, so a host author has no working example of showing them on a legacy plug-in's options. The example should gain a command-line verb that opens each editor on fresh options. After each editor closes, the verb should print what the editor wrote.

Main dispatches on the verb after building an edit context. The verbs it knows are plugins, items and preview, plus the alias-storing form, and anything else prints kUsage and returns 2. I'm adding a "legacy" verb that takes only FILE, and its usage line says so. It hands the edit context to a small helper. The helper creates a new NI_PropertyLoaderLegacyFileOptions object, shows LegacyCSVandExcelImportControl on it in a modal dialog and prints those options, then does the same with a new NI_PropertyLoaderLegacyDatabaseOptions object and LegacyDatabaseImportControl. I return 0 right away instead of breaking, because this verb makes no change to the file that needs saving or any other follow-up.

Building the editors on fresh options exposed a problem. LegacyDatabaseImportControl's constructor sets mImportOnlyMatchingCombobox.Checked = true, which forces the filter on whatever the options say. It should run the CheckedChanged handler instead, so the controls follow the stored value. A test should pin this down: the database checkbox starts unchecked on new options, and checking it sets FilterUsingColumnList. Adding a row should write quoted ColumnList[0].ColumnName and Data. The test should also check the file editor's default marker, its StartMarkerExpr quoting, StartMarkerMissingAction, MapColumnsUsingFirstRow and ColumnMapping.